The result of pairing with a Hue bridge should expose its fields as AppKey, ClientKey, Error and LinkButtonNotPressed instead of the current Username, Description and IsLinkButtonNotPressed. AppKey matches what the bridge now calls its credential, and callers and tests expect these names.

PairAsync reads the bridge's reply. On success it takes "username" and the optional "clientkey". On error it takes the "type" and "description", and type 101 means the link button was not pressed. It builds a HuePairResult using the named arguments Username, Description and IsLinkButtonNotPressed. It leaves the other parameters unset, which probably relies on defaults in the record. I am renaming the record's members, probably in the same pass, and from then on I pass every argument explicitly. Each of the three return paths should state its whole result: a null AppKey and ClientKey on failure, a null Error and false LinkButtonNotPressed on success. That is clearer than leaning on defaults, and a default should not hide a new parameter. The fallback "Unexpected response from bridge" path needs the same full set.

Any other code that builds or reads HuePairResult must move to the new names, and I need to check that. A test should pin the refused case: Success false, LinkButtonNotPressed true, AppKey null, and Error carrying the bridge's description. After the button press, pairing should give a non-empty AppKey and ClientKey, and that AppKey should work for later calls.